The tank display control keeps its own private list of tank exception codes (100–114) for turning a level byte into status text. That copy can drift from the system's definition and shadows the framework's Exception name. Status text should come from one shared definition.

Right now the control declares a private enum named Exception, with None = 100 up to UNK = 114. In the Level setter, levels below 113 that reach that branch, and the single value 113, are cast to it and shown through ToString() in stateText. The codes probably mirror what G70xSystem reports, so keeping a second copy here invites mismatch. Naming it Exception also hides System.Exception inside this class. I would rather point the casts at G70xSystem.TankException than rename the local enum, since renaming would keep the duplication.

This only works if G70xSystem.TankException is accessible from here and has the same numeric values and member names. Otherwise the displayed text changes, for example for 113 (NA) and the 101–112 codes. I still need to confirm that, and check other users of the old enum. A test should set Level to each code from 100 to 113 and assert that stateText shows the expected member name.